The engine's Function constructor has taken a clearer name for its "why this is the only choice" message, forcedActionMessage, and card code still uses the old onlyDisplayIfFalse name. Deadline's discard-or-shuffle choice must keep compiling and keep telling players why an empty-handed hero has to shuffle their trash into their deck.

Deadline builds two options for each hero. "Discard 1 card" is only selectable when hero.HasCardsInHand. "Shuffle trash into deck" has no condition and carries the text "has no cards to discard, and must shuffle their trash into their deck." That text goes in a named argument, onlyDisplayIfFalse, which sounds like a boolean condition when it is really the message shown once the shuffle is the only option. The constructor parameter is probably now called forcedActionMessage. Setback's redirect option is getting the same rename from message.

I will pass the same string under the new name and leave the options, their conditions and the SelectAndPerformFunction call unchanged. This is one of a set of renames across cards. SkyScraper moves from heading to noSelectableFunctionMessage, TheVisionary from criteria to heroCriteria, and WagnerMarsBase from showOutput to showEndingTextAsMessage. So every other caller of these signatures still needs a look. A test should use a hero with an empty hand: it should show the forced message and shuffle the trash. A hero holding cards should still be offered both choices.